The 2D line property page uses one catch-all "length" category for all of its numeric fields: the line length, the symbol width and height, and the arrow width and height. Many other dialogs use that same category for quantities that mean different things, such as wall lengths, signed offsets, millimetre sizes and plain positive numbers. Because of this, the editors cannot show, format or check each value according to what it actually measures. The line page should label these five fields as measures in the drawing's space unit. Their existing limits and change behaviour should stay as they are.

Right now `Line2DPropertyPage` sets `ValueType` to `NumericValueType.Length` on five editors: `numLength`, `numSymbolHeight`, `numSymbolWidth`, `numArrowWidth` and `numArrowHeight`. That one value is shared with a lot of unrelated editors across the plug-ins. Those are being moved to more specific categories: `Distance`, `DistanceSigned`, `UnsignedDistance`, `Meter`, `MillimeterValue`, `WallLength`, `Dimension`, `NonNegative` and `PositiveNumber`. The generic `Length` carries no information about what a field means, so the control can't treat a 2D drawing measure differently from a wall length or a signed offset. This page needs its own, accurate category too.

The obvious option from the surrounding work would be `MillimeterValue`, which the power-plan page uses for its symbol height and width. Another would be `Distance`, which the wall and wiring pages use for their length fields. I don't think either fits here. A 2D line and its symbols and arrowheads are drawn in the drawing's space, so their sizes belong in the space unit rather than a fixed millimetre unit or a model-space distance. That points to `SpaceUnit`. All five fields are the same kind of quantity, so they should all get the same type. Splitting the page, with length in one unit and symbols in another, would confuse users.

The bounds don't change. The symbol and arrow editors keep `MinValue` 0.001 and `MaxValue` 10000.0, and `numLength` keeps whatever `ApplyResources` gives it. One thing I still need to check is whether `SpaceUnit` converts `Value` differently from `Length`. The arrow editors raise `ArrowControl_ValueChanged`, which probably refreshes the `view2DControl` preview. The code that reads and writes these values to the line object also assumes a particular unit. If the new type scales the displayed or stored number, that code will need adjusting. Otherwise users will see a preview or a stored line at the wrong size. I also need to check whether anything else in the project still relies on `Length` for this page.

A test should pin down a few things. It should confirm that all five editors report the space-unit type. It should check that a line's length, symbol size and arrow size survive a load-and-save round trip through the page unchanged. It should also check that the 0.001 lower bound on the symbol and arrow fields is still enforced. Finally, it should show that changing an arrow size still fires the value-changed handler.